The wrapper classes that proxy Python-side objects as Aspose.Slides interfaces, such as luminance, shadows, ink and slide size, still derive from the holder base type in the old Aspose.PyGC namespace. They need to use the holder base from the consolidated interop namespace so that every proxy shares one base type.

Right now RwpCs_ILuminan_668A685C derives from Aspose.PyGC.PyObjectHolder and implements ILuminance, IImageTransformOperation and IAccessiblePVIObject<ILuminanceEffectiveData>. It also carries a using for Aspose.WrpGen.InteropIF. The holder base is moving to Aspose.WrpGen.Interop, and every proxy class should point at that one base. Many sibling wrappers change the same way at the same time: outer shadow, inner shadow, preset shadow effective data, ink trace and brush, slide size, paragraph-format effective data and others.

I write the base type fully qualified, as Aspose.WrpGen.Interop.PyObjectHolder, to match how the old base was written, and I leave the interfaces and members unchanged. I drop the InteropIF using. That is probably safe only if nothing left in the file resolves through it, and the compiler will show that. Any derived wrappers that rely on PyObjId or other holder members need the new base to expose the same surface, so that is worth a check. A build plus one existing luminance round-trip test, GetEffective returning a wrapper with Brightness and Contrast readable, should cover it.